The Side enum uses upper-case member names (BUY, SELL, UNDEFINED), while other parts of the codebase expect PascalCase names and a value for a strategy that trades both directions. Consumers disagree about what "no side" is called. We want one consistent, PascalCase Side vocabulary used everywhere.

PriceInfo defaults Side to Side.UNDEFINED. It resets Side to UNDEFINED whenever a new last trade arrives, which clears any user trade shown on the row. GetStyle paints green only for Side.BUY and red for everything else, including UNDEFINED. Callers elsewhere are inconsistent. Some use BUY/SELL, others use Buy/Sell, Long/Short, None, Null, Missing or Custom. So the shared enum has to settle on one spelling.

I rename the members to Buy, Sell and Undefined and add Both. Order stays Buy first, so default(Side) remains Buy. A default of Buy would give a green row, which is why the explicit Undefined initializer on the property is kept. The enum serializes as strings through JsonStringEnumConverter, so stored or wire values that say "BUY" probably need checking.

In this class I only update the references. GetStyle keeps its rule that anything other than Buy is red, and that now includes Both and Undefined. A test should check that a row's side resets to Undefined after a new trade, and that the style is green only for Buy.